The polling-group test proves "no reads while suspended" and "no reads after the last user leaves" by pumping for fixed 150–200 ms windows. That wastes time, depends on the machine's timing, and says little if no timer tick happens in the window. The test should check these cases deterministically, with no wall-clock waits.

Today the test suspends the session with ParameterPollingGroup.Suspend and then calls _context.PumpUntil(() => false, 200) twice, comparing _device.Reads before and after the second wait. It does the same after RemoveFromPollingGroup, with a 150 ms wait and then a 200 ms one. A timer tick may or may not land inside those windows, so a pass proves little, and on a slow machine the first window may not be long enough for in-flight work to settle. I want the tick itself to happen on demand. So I cast group to ParameterPollingGroup and call Poll() directly, which is what the group's timer does. A plain _context.Pump() before taking the baseline drains any queued reads, and another after Poll() runs whatever that poll would have posted.

Raising the default PumpUntil timeout elsewhere leaves the fixed-delay calls unchanged, since they pass their own 150–200 ms timeouts. The positive checks still use PumpUntil with a condition. The test should pin down two facts: a Poll() while the session is suspended adds no reads, and a Poll() after the last user is removed adds none either.